When a cell has wrapping turned on and its text is taller than the cell, the text draws past the bottom edge and spills into the cells below. Wrapped text should stay within its own cell so the grid does not look broken.

In the wrapped-text branch, the code sets MaxTextWidth to CellWidth and MaxTextHeight to ft, which is the larger of CellHeight and the formatted text's Height. Then it builds textClip only when ft is less than CellHeight. Because ft comes from a Max that includes CellHeight, it can never be smaller, so the clip is never created. Text taller than the cell then draws with no bound below the cell. The comparison is simply backwards.

I'm keeping the full-height layout, because setting MaxTextHeight to the cell height would cut the text off with ellipsis-style trimming. I only flip the test to ft greater than CellHeight, so the existing rectangle at CellOrigin with the cell's size clips the overflow. When the text fits exactly, ft equals CellHeight and no clip is needed. The comment should say that the clipping happens. A test should render tall wrapped text and check that nothing draws below the cell, and that short text gets no clip.